In the function forms, the script control is created at run time from a hard-coded class id. When msscript.ocx is not registered, the variable ends up Nothing and every later call fails with a vague error 91. Creation should go through the project's compiled-in reference to MSScriptControl, so the dependency is explicit and any failure shows up where the control is created.

Both routines in frmFunktionen, and the three in frmKurvendiskussion, get their script control the same way. Each passes the CLSID Guid to Marshal.GetTypeFromCLSID, then calls Activator.CreateInstance and assigns the result to a variable typed MSScriptControl.ScriptControl. The variable is already typed, so the project must reference the interop assembly. The late-bound path adds nothing and hides the dependency. According to the comment in frmKurvendiskussion, a missing registration leaves the variable Nothing and each later call raises error 91. I want to use New MSScriptControl.ScriptControl directly, which matches the declared type and the existing reference.

I am leaving the Guid declarations in place. Once the change is made they are unused, and I can clean them up separately. The comment that described the CLSID approach goes away with it. With direct construction, a missing ocx should probably fail at the New call, which falls under the routines' existing error handling (Fehler1, Fehler) and gives a clearer point of failure. To test it, evaluate an expression in each routine and confirm that the results are unchanged.